The test driver can move the mouse, press and release it, type, and send keys, but it has no way to scroll the wheel. Scripts and tests therefore cannot exercise scrollable UI. The driver should be able to scroll a given number of notches, both from code and from a script command.

The Driver wraps input calls on Engine. Each public method, such as Mouse, Down, Up, Type and Enter, forwards to the engine and then calls Frame() so the effect is processed. The command dispatcher switches on a verb and parses its arguments with InvariantCulture, as the "mouse" case does for x and y. Wheel input has no method and no verb. I'll add a Scroll(float notches) method that follows the same forward-then-Frame pattern and calls an Engine.Scroll. That engine entry point probably needs to be added or checked elsewhere.

For the script side, a "scroll" case parses `rest` as one float with InvariantCulture so that fractional and negative notches work regardless of locale. Malformed input will throw from float.Parse, which matches how "mouse" behaves today. A test should send "scroll -1.5" and "scroll 2" over a scrollable element and check that it actually scrolls. It should also check that parsing works under a comma-decimal culture.